Cryptographic failures from the token layer, such as a cancelled operation, an unknown key, a wrong PIN or a session that is not logged in, cannot be reported to the user in the terms they understand. The exception type needs to cover these cases and keep the original error attached.

Today the UserFriendlyMessageType enum has four values: UserCanceled, NoCard, NoPIN and BadPassword. The other files point to a PKCS#11 path, where errors are probably more specific, like a cancelled operation, a key that is not found, a private-key PIN that is wrong, or a session that is not authenticated. With only four members, call sites must map each one by hand. I would rather not add new messages. Instead I can add aliases (Canceled, OperationCancelled, AccessToPrivateKey, DecryptionFailed, PrivateKeyPinIncorrect, KeyNotFound, NotAuthenticated) that share the underlying values of the existing four. Any lookup keyed on the value, such as GetMessage, then keeps working, and I need no new message text. One catch: the aliases compare equal, so a switch with case labels for two members of the same value will not compile, and ToString on a value may give any of the names that share it.

I also need a constructor that takes the message type together with an inner exception. It passes GetMessage(messageType) to the base class and sets MessageType, so the cause is kept for diagnosis. I still need to confirm that GetMessage can be called from a constructor initializer, which means it must be static, and that MessageType has a setter. A test should check that each alias returns the same message as its base member, and that InnerException is the exception passed in.